When several virtual items are created at once, the subscription update rate handed to SubscribeToItems ends up as the UpdateRate of whichever item happened to be processed last. Items with faster rates are then polled more slowly than configured. The subscription should use the smallest UpdateRate among the processed items, so that every item is refreshed at least as often as its own configuration asks.

The loop over createditems starts minuppdatetime at 0. It then overwrites the value with virtualcsvitem.Properties.UpdateRate in two places: the branch where the item is not enabled, and the normal subscribe path after the destination item is registered on the server. The existing comment admits this. Only the last item's rate survives, so SubscribeToItems gets an arbitrary rate that depends on the order of the items rather than a minimum. The name already says minimum, so the intended behaviour is clear. I'll seed the variable with int.MaxValue and fold each rate in with Math.Min at both assignment sites, then rewrite the comment to say the minimum is kept. Keeping a running minimum is simpler than collecting the rates and reducing them afterwards, and it leaves the loop's structure unchanged.

Edge case: if no item reaches either assignment, the value now stays at int.MaxValue instead of 0. I still need to check how SubscribeToItems, or the code around it, handles that. The call is probably only made when itemstosubscribeto is non-empty, but I should confirm it rather than assume. A test should create items with differing UpdateRates in an order where the smallest is not last, and assert that the rate passed to the subscription equals that smallest value. It should also include a disabled item with a lower rate, to pin down that this branch takes part in the minimum too.